The glulam column checks have no test for wind acting about both axes at once, so nothing pins down how the weak-axis term of NDS Eq. 3.9-3 is built. That term is fby / (F'by (1 − fc/FcE2 − (fbx/FbE)²)), and F'by must not take the beam stability factor CL, because weak-axis bending does not buckle sideways. A silent regression there would mis-rate biaxially loaded glulam columns. I want a test based on the example's 5x5.5 Southern Pine column at 9 ft with 150 plf of wind about each axis. It should confirm the governing combination, F'by, and the Eq. 3.9-3 ratio against an independent hand calculation.

The existing tests in this class cover things like the Table 4A size factor for Fc, and they already use `Cp` and `Near` helpers, so I can lean on those. As far as I know, though, no test loads a glulam column with wind in both directions. That leaves `CombinedRatio_3_9_3` and `BendingStrength_Y` unchecked for the weak-axis case, and that is where a missing or stray factor would go unnoticed.

I set up the example's glulam column directly on a `ColumnModel`: Southern Pine, 5x5.5, 4 or more laminations, not flat, with the section properties entered by hand. Loads are not pre-combined, with 4000 lb dead and 8000 lb live, and I fill all 12 entries of both `Wx_WindImport` and `Wy_WindImport` with 150. Rather than pick a combination myself, I read back `CombinedRatio_combIndex` and `CombinedRatio_stepIndex`. I assert that the combo is "D+0.75L+0.75Lr+0.45W", so the test fails loudly if the governing case ever shifts instead of comparing against the wrong row.

The expected values are worked out independently from NDS, not copied from the calculator's output. fc is 10000/27.5. The moment is 0.45·150·81/8·12, and dividing it by Sx and Sy gives fbx and fby. CD is 1.6 and E'min is 740 ksi. FcE1 and FcE2 use 108 in over 5.5 and 5.0. The effective length is le = 1.84 lu because lu/d > 14.3. FbE is 1.2 E'min / RB², with RB² = le·d/b². F'c uses `Cp` with c = 0.9, and F'bx uses the same curve with c = 0.95, which is the Eq. 3.3-6 form of CL. F'by is 1750·1.6·(12/5)^(1/9): only CD and the flat-use factor Cfu, with no CL. That is the key point the test protects.

There are two assertions. The first is `Near` on `BendingStrength_Y[comb]`, which isolates the no-CL rule. The second is the full Eq. 3.9-3 sum against `CombinedRatio_3_9_3[comb, step]` at 1e-5. That tolerance is tighter than the default on purpose. The weak-axis term is only a small share of the ratio, so a looser tolerance could hide a wrong (fbx/FbE)² reduction or a wrong F'by.

No production code needs to change for this. If the assertions fail, the fix belongs in the glulam weak-axis path, not in the test's hand calculation.